Across the generated method bodies, the hard-reference bump on THIS is written as a bare literal 2. That magic number hides what it means and has to be kept in sync by hand everywhere. Every such site should instead express the hard-reference increment by its named meaning, consistently.

Right now each method that pins THIS for its duration does THIS.hard_link.Count += 2 before its try block. The 2 is the weight of one hard reference in the Ref_obj count. The same literal appears in dozens of places: compiler passes, optimizers, the file stream reader and several generated methods. A reader can't tell why it is 2 rather than 1. If the encoding of hard versus weak counts ever changes, every site would silently disagree.

I'm referring to the value through Ref_obj.HARD_REF, qualified as AL4.Ref_obj.HARD_REF in some files that use the namespace-qualified form, so each site names what it adds. I'm leaving the surrounding try/finally structure alone. The matching decrement in the cleanup paths probably still uses a literal and needs a look so increments and decrements stay symmetric. I also need to check that HARD_REF's value really is 2. A test should check that the count after a method returns equals the count before it was called.